The material component cannot tell an inspector or a sequence what value a loaded material actually holds for a parameter. It only knows what was set on the component itself. On the material side there is no way to read a parameter's value back, and several of the typed setters the component needs are missing. Setting a four-component vector also hands the native matrix setter a buffer only vector-sized, so the native side reads past the end. I want parameters that can be read back by their engine type, typed setters for each kind, and a correctly sized Vector4 write.

Right now a material lets callers set a float parameter by name through `SetParameter`, which looks the parameter up with `GetParameter` and calls `SetValue`. Nothing reads a value back. `SetValueVector4_private` marshals a `Vector4` into memory sized by `Marshal.SizeOf(value)`, then passes it to `Material_SetValueMatrix4_private0`. That setter reads a whole matrix, so it reads well beyond the allocation. The component meanwhile calls setters such as `SetFloat4`, `SetMatrix3` and `SetTexture2D`, and it has to move onto one overloaded `SetParameter` family.

For reading, I want a single method that takes a parameter name and returns an object. I don't want a getter per type, because the component's property interface is untyped: `GetPropertyValue` returns object, and `GetPropertyType` is derived from the returned value's type. So the method resolves the id with `Material_GetParameterId_private`, returns null on -1, and switches on `Material_GetValueType_private`. That switch needs real members on `E_SHADER_PARAMETER_VALUE_TYPE`, which is empty today. I'll add the int, float, vector2, vector3, matrix4, color, color32 and texture kinds. The vector and color cases fill a stack local through a pointer, so they sit in an unsafe block. Int, float and matrix come back directly from their native getters. Any kind the switch doesn't know returns null rather than throwing, because an inspector walking the names shouldn't fail on one odd parameter.

Textures need care. A null native pointer should come back as null, not as an empty wrapper. The texture belongs to the material, so the wrapper must not release it when it is collected. I'll add an internal `Texture` constructor that forwards to the protected one with autoRelease false. I'll also add a `DefaultTechnique` constant naming the technique a material starts with.

For setting, I'll add `SetParameter` overloads for int, Vector2, Vector4 and Matrix4 alongside the float one. The component also calls the Vector3 and Texture overloads, which probably exist already; I still need to confirm that before relying on it. For the Vector4 write, I'll size the buffer as `Matrix4`, leaving the vector in its first row and giving the native read a full matrix of memory. On the component side, `SetParameterValue` switches to the overloads. `Matrix3` and the separate 2D and cube texture branches go away in favour of one `Texture` branch. The component also gains the property-provider methods, and `ApplyMaterial` calls `Create()` first.

A test should check the following. Each supported type set on a loaded material reads back as the same type and value. An unknown name yields null. A parameter with no texture yields null. A texture read back doesn't free the material's texture once the wrapper is collected. Before load, the component reports the values set on it; after load, it reports the material's values.